The phone status bar does not behave as intended. The network indicator may stay blank when the app starts with no connection, and may not follow later reachability changes. The ping label is rewritten on every ping event instead of only once per refresh interval.

In the per-frame update, SetPing and SetNet run every tick and probably raise RefreshPing and RefreshNet on their timers. The ping handler checks RefreshPing, and the method that reads Application.internetReachability checks RefreshNet, but neither ever clears its flag. After the first interval, every ping event rewrites m_PingLabel, even though the comment says events between refreshes are ignored. The net method also probably is not reached from the update loop, so it needs a call there after SetNet. A further problem is that netWorkType starts at the enum default, which is NotReachable. When the device starts offline, the "unchanged" check matches and the label is never written.

I consume each flag right after its guard, so one refresh request produces exactly one label write. I seed netWorkType with an invalid value, (NetworkReachability)(-1), so the first comparison always differs. A sentinel keeps the change-detection early-out without adding a separate "first run" bool. A test should pin down three things: one label write per interval despite many ping events, a net label written on the first refresh even when starting NotReachable, and no rewrite when reachability is unchanged.